Three helpers in the shared UniversalScript component don't do what their names promise. Stepping through an array of GameObjects with ActivateGameObjectsOneByOneAndLoopsThroughTheArray never updates the caller's position. It also stops at the ends instead of wrapping from last to first and from first to last. ActivateOneRandomGameObjectOfAnArray hangs the game when every object is already active. InvertTheBoolAfterSpecifiedTime waits and then has no visible effect on the caller's flag. I want all three to behave as named so menus, carousels and timed toggles built on them work.

ActivateGameObjectsOneByOneAndLoopsThroughTheArray takes the tracking index as a plain int. The decrement or increment only changes the local copy, so every call starts from the same index the caller passed. The bounds checks also block any looping. "Previous" does nothing at 0. "Next" can push the index to Length and hand that to DeactivateAllAndActivateOnlyOneOfTheArray, which probably just ignores an out-of-range index. I'll pass the index by ref and compute the step with modulo arithmetic. Next becomes (i + 1) % Length. Previous becomes (i + Length - 1) % Length, which avoids a negative remainder when stepping back from 0. For both directions I'll guard on the index being below Length. That also means an empty array does nothing instead of dividing by zero.

ActivateOneRandomGameObjectOfAnArray redraws a random index while the chosen object is activeInHierarchy. If all of them are active, that loop never ends. Before drawing, I'll return early when System.Array.TrueForAll reports every element active. TrueForAll is true for an empty array, so that case returns too instead of indexing element 0 of nothing.

InvertTheBoolAfterSpecifiedTime has the same copy problem as the index. The bool is a value, so negating it inside the coroutine can't reach the caller's field. A ref parameter isn't an option because C# iterator methods can't take ref arguments, and the real work happens in InvertTheBoolCoroutine. So I'll add a System.Action<bool> that the coroutine calls with the inverted value after the wait. The caller then decides where the value goes, for example a lambda that assigns its own field. I'll keep the existing bool parameter as the starting value.

Both public signatures change: a ref on the index, and a new callback argument. Every call site in the project needs a look and an update, or it won't compile. The tests should pin down several things. Stepping next from the last index activates only the first object and writes 0 back. Stepping previous from 0 activates only the last and writes 3 back for a four-element array. The random activation on an all-active array has to return, so I'll run it with a timeout rather than risk hanging the suite. The toggled flag should still hold its old value just before the delay ends and be inverted just after.